This view's code-behind has collected small bits of clutter that make it harder to read. Values are copied into temporary variables only to be assigned or returned on the next line, a string is converted to a string again, and two statements end in a stray double semicolon. Nothing is broken for users, but the noise hides the real logic of the Rahu kaal time handling and timezone formatting. The code should be tidied so each step states its intent directly, with no change at all to the times, timezone text or navigation users see.

Right now, when GetData succeeds it converts result.RahuStartTime and result.RahuEndTime with Convert.ToDateTime into locals named time and time1, then copies those into SetStarttime and setendtime. The timezone routine builds times from the local UTC offset's Duration().ToString(), calls ToString() on it again into a second variable, slices "hh" and "mm" with Substring(0, 2) and Substring(3, 2), and prefixes "-" when the offset is negative. The method that builds a RahukaalModel from firstTime and lastTime stores it in rahutal only to return it. ImageButton_Clicked and Back_Clicked each end with an extra empty statement.

None of these intermediates does anything. I can assign the Convert.ToDateTime results straight to the fields, slice times directly since it is already a string, return the object initializer directly, and drop the stray semicolons. I am keeping Convert.ToDateTime and its current-culture parsing, the Substring positions, the null check on times, and the sign test exactly as they are. This is a readability pass, and changing parsing or how the offset is formatted would be a behaviour change that belongs in separate work. The sibling views and the feedback popup probably carry the same kind of leftover temporaries, such as redundant ToString or Convert.ToDouble calls and unused exception variables, so I will clean those in the same spirit.

Because nothing observable should change, a test should pin down the current outputs. An offset of 05:30 should still produce "05.30", and a western offset should produce "-05.30". GetData should still set SetStarttime and setendtime from the parsed strings. The model should carry firstTime and lastTime, or be null when GetData("he") fails. The back button should still reset Global.rahukaal.DateTimenow to today before pushing HomePage.